Rolling back the AddGL migration leaves the general ledger tables in the database. Reverting it should drop every table the migration creates, so the schema returns cleanly to its earlier state and the migration can be applied again without clashing with leftover tables.

The `AddGL` class in this file is an empty partial, so it does not override `Down`. Unless another part of the class does, rollback probably falls through to the base `Down`, which throws instead of dropping anything, and the ledger tables stay behind. I will override `Down` here to drop all seven tables: `GeneralLedgerAccountDefaultTypeEnum`, `GeneralLedgerAccounts`, `GeneralLedgerAccountTypeEnum`, `GeneralLedgerChartOfAccounts`, `GeneralLedgerCurrencies`, `GeneralLedgerJournals` and `GeneralLedgerLedgers`. I will also tidy the usings to match the other migration files. `Add_IntegrationInbound` gets the same kind of fix for `IntegrationIncomingMessages`.

I still need to check the other parts of `AddGL`. If one already declares `Down`, a second override will not compile. The drop order also matters if foreign keys link these tables. Dependent tables such as accounts and journals should go before the tables they point to, so I will compare the order against the keys that `Up` creates. A test should apply the migration, revert it, confirm none of the tables remain, and then reapply it without errors.